Reading from the FIFO fails or corrupts data when the requested elements wrap past the end of the ring buffer, because the wrapped path writes into whatever buffer the caller passed, which may be too small or null. Wrapped reads should return the right bytes just like non-wrapped reads.

When readPos + num exceeds maxMemberNum, the read copies in two steps. First it copies the tail segment of ptFifo.FifoBuf. Then it copies the head segment, both into buf. Nothing in that branch sizes buf, so it depends on the caller having already supplied at least num * memberSize bytes. The comment here says as much, and it describes the wrapped case as different from the direct case. If buf is null or shorter, Array.Copy throws. If buf is longer, stale bytes past the copied data remain.

I'll allocate buf as new byte[num * memberSize] before the first copy, so the wrapped branch matches the direct case. I'll also update the comment to say so. I should still check the else branch and whatever the caller does with buf afterwards, probably via a ref or out parameter, so the new array actually reaches the caller. A test should fill the FIFO so readPos sits near the end, read a count that wraps, and check the length and order of the returned bytes. That count should also be one the caller's original buf can't hold.